The relay methods in Mission_FuelDuringFlight hold each node's Out or Same result, and the array write index, in locals named `bool3`, `bool45` and `int11`. These names say nothing about what they hold, and the numeric suffixes do not line up with any node number, so they read like node IDs and mislead anyone tracing the refuelling chain. The comment on the rotation relay even calls the index "int11". Give these locals names that describe their role, consistently across all relays, and make the comment match. Behaviour must stay exactly the same.

Every Relay_* method in this class follows the same pattern. It checks relayCallCount against MaxRelayCallCount and calls CheckDebugBreak. Then it copies inputs into the node's fields, calls the node, and stores the node's Out (or Same, for the CompareString nodes) in a local bool. If that bool is true, it calls the next relay. The bool is mostly named `bool3`. In Relay_In_28 it is `bool45`, and the array slot counter there is `int11`. None of those numbers matches a node number such as 10, 13, 18, 23, 24, 27, 28, 32, 34, 42 or 53. That is confusing in a file where node numbers carry all the meaning.

The fix is a local rename. The branch condition becomes `test` everywhere, because it is only the gate for whether the chain continues. The write index in Relay_In_28 becomes `index`, and the comment that explains it starts with "index is the write index" instead of "int11 is the write index". I thought about giving each bool a per-node name such as `gotReceiver` or `stringsMatch`. But the methods are structurally identical, and one uniform name keeps them easy to scan and compare. The descriptive comments already say what each gate means. Lifting the result into a shared helper would also change control flow around CheckDebugBreak and the relay counter, which is more than this needs.

Scope matters here. Each name is a local declared inside its own method's `if ( relayCallCount++ < MaxRelayCallCount )` block. Reusing `test` in every method therefore cannot clash. In Relay_In_28, `index` and `test` are two different locals in the same block, so they do not collide with each other either. I need to check that no method already declares `test` or `index`, or uses a field reachable as `index` that the new local would shadow in a way that matters. The field accesses other than relayCallCount and MaxRelayCallCount all go through `this.`, so shadowing would not change which member they touch.

Behaviour must not move at all. In Relay_In_28 the index starts at 0. The target array is resized to `index + 1` only when its Length is `<= index`, and slot `index++` gets the player plane. That logic, including never shrinking the array, stays as is. Only the name changes. The comparisons `== true` stay as well, and so does every relay target: Relay_In_18, Relay_In_7, Relay_In_28, Relay_In_23, Relay_Disable_10, Relay_In_124, Relay_False_52, Relay_In_149, Relay_SetCaughtByArrestorCarrierCablesStatus_139 and Relay_FreezeAll_54.

No other file should need to change, because locals are not visible outside their method. Still, I should search the project for comments or docs that mention `bool3` or `int11` in this class, so that no stale reference is left. The freeze and unfreeze relays for node 53 all get the same rename, even though the existing comment notes that only FreezeY is reached from this chain.

There is no new behaviour to test. The useful check is that the class compiles and that the refuelling flow runs as before. After docking, the player plane should take the tanker's rotation, controls should be disabled, Y should be frozen, and the docked flag should turn the tanker position display off. A regression test could drive Relay_In_28 with a pre-sized target array and assert that slot 0 holds the player plane while other slots are kept. That pins down the index behaviour across the rename.